In StoreCardBoxController, the Weapon case of the item-type switch casts the item data to WeaponData and stores it in a local called `obj`. The name says nothing about what it holds. The code reads base attack and up to three optional attributes from that variable, so a vague name makes the stat-building code harder to read and review. The variable should have a descriptive name, and the card's behaviour should stay exactly as it is.

Right now, when `ItemData.GetItemType(data)` returns `ItemType.Weapon`, the code casts `data` to WeaponData and keeps it in `obj`. From that local it reads `_basicAttMin` and adds it as `EW_HIT_PARAMS.PHYSICAL_DAMAGE`. It then checks `_attrId1`, `_attrId2` and `_attrId3`. For each one that is neither null nor "0", it parses the id with `CraftManager.ParseAttribute` and adds the matching `_attrMin` value to `attList`. The logic is correct. The only problem is that `obj` reads like an untyped placeholder, so a reader has to look back at the cast every time. I'll rename it to `weaponData` so it matches the type it holds.

This is a rename within one case block only. The new name has to replace every use of `obj` in that block, including the basic attack read and all three attribute branches, or the code won't compile. Locals declared directly in switch sections share the switch's scope, so I should check whether another case in the same switch already declares `weaponData` or still relies on `obj`. Either would cause a compile error. Nothing outside the method depends on the local, so no other file needs to change. No new test is needed. A weapon card with all three attributes set, and one with some ids set to "0" or null, should still show the same physical damage and attribute entries as before.